When no gamer is signed in on the controlling player's slot, the engine crashes with a null reference. This happens in the Live-status check and in the compose-message feature. Both should quietly do nothing when nobody is signed in, so the game keeps running.

Both methods look up the gamer with Gamer.SignedInGamers[g_EngineSettings.ControllingPlayer]. When that slot has no profile signed in, the indexer probably returns null. The code then dereferences it right away. In the first method that happens when IsSignedInToLive is read. In the compose-message method it happens when CurrentGamer.GetFriends() is called while building the Guide.ShowComposeMessage arguments. Either way a missing profile throws.

The first method already bails out with an early return when the gamer isn't on Live. Folding a null test into that same condition keeps its behaviour consistent: no gamer counts like an offline gamer. The compose method gets a matching early return before the Guide call. I could throw a clearer exception or prompt for sign-in instead, but returning silently matches what the code already does for the not-on-Live case. Other places in the engine that index SignedInGamers probably need the same guard and still need a look. A test should check that both paths return without error when the controlling slot has no signed-in gamer.